When consignment sales are rewritten to their receipt sources, a PZ line that is partly blocked is treated as if its whole on-hand quantity were free. The blocked part should stay untouched: only the unblocked quantity may be taken as a source, and the rest of the sale should come from other receipts. Otherwise stock reserved elsewhere is consumed, and the source trail is wrong.

In `SVKomis`, `PrzygotujSprzedane` gathers the sold consignment lines and `PrzepiszZrodla` assigns `pozycja_zrodlo` rows, lowering `ilosc_na_stanie` on the chosen PZ lines. As far as I can tell, the choice of how much to take from a PZ line looks only at `ilosc_na_stanie` and ignores `ilosc_na_stanie_blokada`. A line with 2 on hand and 1 blocked can then give up both units, including the reserved one. I'd rather fix this where sources are picked, treating the available amount as on-hand minus blocked, than change the loading step. Lines that are fully blocked should then give nothing, and a shortfall should move on to the next candidate receipt. The candidate query and the stock update both need a look so that they use the same free amount.

The test adds a second PZ (94053) for article 94051 in branch 946, dated a day back, with 2 on hand and 1 blocked. It then runs both steps and checks that sale line 94052 ends up sourced 1 from 94051 and 1 from 94053, and that 94053 keeps exactly 1 unit on stock. That last value is the blocked unit left in place. `PrzepiszZrodla` must also still report success.